Once an RFID monitor is disposed, its report callback can still fire. When another monitor shares the same printer connection, that connection stays open, and the disposed monitor's listener keeps reading unsolicited reports and passing them to the callback. Dispose should stop the listener for good, so a disposed monitor delivers nothing more.

Turning listening off straight after turning it on should also reliably stop the listener. Today that quick toggle can leave the listener running, and a later re-enable can tangle one listener's channel and cancellation with another's. The ODV and printer monitors have the same pattern and need the same fix.

Today, enabling RFID report listening creates `_listenerCTS` and starts a `Task.Run`. The task then creates the listener channel itself and stores it in `_xmlMsgsFromPtr`. The loop reads from that field, and on a normal exit the task disposes whatever `_listenerCTS` holds and nulls it. The disable branch disconnects the channel only if `_xmlMsgsFromPtr` is non-null, and only then cancels `_listenerCTS`; it never disposes it. `Dispose(true)` does not touch listening at all. So if the shared connection survives because another user holds it, the channel is never disconnected and the loop goes on delivering reports to a dead monitor.

The quick-toggle failure comes from the channel being created inside the task. A disable that runs before the task body starts finds `_xmlMsgsFromPtr` null, so it neither disconnects nor cancels. Worse, everything goes through shared fields. A re-enable overwrites `_xmlMsgsFromPtr` and `_listenerCTS`, so an old task can end up reading the new channel, or disposing the new token source at its exit.

My approach is to create the channel before `Task.Run` and assign it to both the field and a local. The loop then reads only the local, and each task sticks to its own channel. I also capture the token source in a local. For ownership, I use `Interlocked`: the disable takes the field with `Exchange`, then cancels and disposes what it got. The task, at exit, clears the field with `CompareExchange` against its own instance and disposes it only if that succeeds. Exactly one side disposes a given source, and an old task can never dispose a newer one. I prefer this over just adding a null check or a lock around the existing field accesses. Those would still let a task act on a token source that no longer belongs to it.

For `Dispose`, I set `_rfidReportListening` to false and call `MsgListenerCtrlRefresh()`. Disposal then goes through the same disable branch instead of a separate half-cleanup. That probably also turns `_xmlMsgListening` off, though I should check how the refresh derives it.

Some edge cases to keep in mind. If cancellation wins, `WaitToReadAsync` throws and the task's cleanup is skipped, but the disable has already disposed the source. If the task exits first, the disable's `Exchange` returns null and it does nothing more. If the token is cancelled before `Task.Run` starts the body, the task never runs, which is fine because the channel is already disconnected. The ODV and printer monitors have the same enable/disable code, so they get the same treatment. The printer monitor's dispose currently only cancels; it should clear its listening flags and refresh as well.

A test should create two monitors on one address, so the sharer keeps the connection open. It then enables RFID reports on the second, confirms one report arrives, and disposes that monitor. After sending another report, it asserts that nothing reaches the callback within a timeout.